The list of general tasks on ITasks is public only as TaskGeneral1. The name has a stray numeric suffix, while the private field is the one called TaskGeneral. Callers have to use the odd name. The public property should be called TaskGeneral, matching how the concept is referred to everywhere else.

Right now ITasks keeps its general symbol tables in a private field named TaskGeneral and exposes it through a property named TaskGeneral1. The constructor comment says outright that the field is set directly "since its property is named TaskGeneral1." I want the public name to be the clean one. So I'm renaming the field to lower-case taskGeneral, which frees TaskGeneral for the property, and I'm updating the constructor comment to match. I could have kept a TaskGeneral1 alias, but that would keep the confusing name alive, and every caller sits inside the same projects anyway.

This is a breaking rename, so every reference has to move. That includes the converter code that adds non-main tables, the plugin's tree-building loop, the node-sync block, and the ABModel test that asserts Program:Dosing.Dose is the single general task's only symbol. The test's expectations stay the same and only the property name changes. There may be other references elsewhere that still need a look.